The inventory screen keeps its own public copy of the hero's items, the 600 answer, separate from the tiles it builds in itemList. Nothing needs that copy, it stays visible on the component, and it can fall out of step with what is on screen. The screen should just show one tile per item.

Today inventor_List parses the body with eh.izb, converts the whole result into a new HeroItem[] with System.Array.ConvertAll, and stores it in the public items field. Then it destroys the old children of itemList and makes a tile from itemPrefab for each entry, calling setHeroItem. The field matters only during that method, yet it is public state on the MonoBehaviour. I'll drop it and hold the parsed ei[] in a local, casting each entry to HeroItem where it is handed to setHeroItem. That also saves the extra array ConvertAll builds. The doc comment moves onto itemPrefab and now describes the tiles.

A bad entry still fails the same way, since ConvertAll already did the cast, only now it fails inside the loop. The loop bound and the tile layout need no change because the local keeps the same name. Before removing the field I still need to search the project for any other use of InventorScreenScript.items and any scene or prefab that sets it. A test should feed a body with several items, then a second, shorter body, and check that itemList ends up holding exactly one tile per item of the second body.